Typing a timing value in the timeline timing window can give the wrong number when the user's culture uses a comma as its decimal separator. For example, "1.5" is read as fifteen seconds, not one and a half. A period should work as a decimal point in every culture, and the current culture's own decimal separator should keep working.

Both parses in TimelineTimingWindow first call the two-argument double.TryParse, which uses the current culture with the default number styles. Those styles include AllowThousands. In a culture like de-DE the period is the group separator, so "1.5" succeeds as 15 and the invariant-culture fallback never runs. The same happens to the seconds part of "1:02:03.5": it becomes 35 and still passes the [0, 60) check. With a longer fraction such as "03.400", the value exceeds 60 and valid input is rejected. For the same reason, in a period-decimal culture a stray comma is probably taken as grouping, not as a decimal.

I'll keep the current-then-invariant order and pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. That drops thousands grouping: a period then fails in de-DE and falls through to the invariant parse, while a comma still parses as the local decimal. Tests should run under de-DE and en-US and check "1.5", "1,5", and "1:02:03.400" giving 3723.4.